The leads check (DCMA #2) repeats, member by member, how the lags check applies its link test, picks its detail tab, words its denominator and shows its detail. Leads should share that behaviour with lags, so both checks stay in step when the common part changes.

TestLeads derives from DCMATest and keeps its own copies of ApplyTestInternal (which forwards to ApplyLinkTest), GetTab returning the predecessors tab, GetDenomString returning " relationships", GetDetailWidth of 120 and GetDetail returning GetFlaggedLinks. What actually makes it the leads check is only the link predicate, p_rel.GetLag() < 0, and the "Leads" header. TestLags probably carries the same members for positive lags, so I rebase TestLeads on TestLags. I keep the predicate override and GetDetailHeader, and drop the copies. This is the same move being made elsewhere: TestManySuccs onto TestManyPreds, and the milestone-resources check onto the summary one.

Before relying on this I need to confirm that TestLags still derives from DCMATest and that its versions of those members match the ones I remove, including the width of 120. I also need to check that it overrides nothing a leads check should not inherit, such as a tooltip, threshold or fix-all. A test should confirm that only negative-lag links are flagged, that the tab, the " relationships" denominator, the width and the "Leads" header stay the same, and that lags are unaffected.